In the grain sales contract screen, when running under Mono, the first delivery added to a new contract shows its values in the wrong columns of the deliveries grid. Each delivery must always appear under the correct columns, including after deliveries are added or deleted.

Today, adding a delivery inserts a new EntregaVM into viewModel.Entregas at posInsert, calls ResetBindings and selects the row. Deleting one removes it from both the contract and the list and also calls ResetBindings. Under Mono the DataGridView seems to lay out its columns from the properties of the list's first row, matched by position. For a new contract the only row is the summary row, whose properties come in a different order, so the first real delivery lands in the wrong columns. ResetBindings alone does not rebuild that column mapping.

My fix is to rebind the grid, setting gridEntregas.DataSource to null and then back to viewModel.Entregas, after every insert and delete, since either can change which row is first. On insert the rebind must come before SelectRow, otherwise the selection would be lost. It is probably worth checking that the column setup done at form load survives a rebind. A test should cover a new contract with one delivery added, plus deleting down to the summary row and adding again.